The amount-range filter code is hard to follow because its variable names do not match their contents. In the dashboard filter, the text sent to the decimal parser is called "formatted", while the text shown in the field is called "processed". Another view model uses the opaque names localValue and localStringValue. Please make the names say what each value is, consistently across the amount filters, without changing behaviour.

HistoryFilterUtils.BuildProcessedAmountValues returns two out values. The first is the text stored in the bound field, _amountRangeFromText or _amountRangeToText in the dashboard view model and _displayAmountRangeFromText or _displayAmountRangeToText in the other one. The second is the plain number text that FormatStringAsDecimal or decimal.TryParse turns into AmountRangeFrom or AmountRangeTo. The dashboard setters call these processedText and formattedText, which gets it backwards: the value called "formatted" is the one that gets parsed. The other view model calls them localValue and localStringValue and copies value into a pointless valueToUse first. I'll call the first out value formattedText and the second rawNumberText in both view models. I'll pass value straight in and rewrite the dashboard comment so it says the field keeps the formatted text and the decimal comes from the raw number text. While I'm here, num and num2 in IsAmountRangeValid become amountFrom and amountTo.

This is renaming only. The call order, the SetProperty targets, the TryParse guard and the RefreshFilterUserCommand and UpdateFilterButtonState calls all stay where they are. I'll still check any other callers of BuildProcessedAmountValues and whether the utility's own parameter names should match. A test should check that each setter stores the first out value as the field text and takes the decimal from the second. For the non-dashboard view model, it should also check that unparseable input updates the text but keeps the previous amount.